The restart button for wrap-up time does nothing when its caption is "Restart" or written in any case other than all lowercase. Clicking it should end wrap-up whatever the case of the caption, the same way the timer ends it when time runs out.

Right now btnRestartWrap_Click trims the button's text and compares it to "restart" with a plain equals. The comparison is case-sensitive, so a caption like "Restart" fails the check and the click is silently ignored. When the check does pass, the handler clears m_vboolAgentWrapupTimeOn and m_vboolAgentWrapupTimeAllreadyStarted and hides tlpWrapTime, as the timer does on expiry. The caption text can probably be set elsewhere in different case, which is why the guard misfires.

The smallest fix is to lowercase the trimmed text before comparing, rather than adding more exact-match variants. The guard stays, so a caption with other text still does nothing. The doc comment also needs updating to say that any case is accepted. A test should set the caption to "Restart" and to " RESTART ", click, and check that wrap-up is off and tlpWrapTime is hidden. It should also check that a different caption leaves the state unchanged.